The Videohub-style TCP router driver inside VideoRouter is very hard to maintain. Its class name, fields, callbacks and helpers have short or misleading names such as bbs, bbv, bbu, bbr and bbt, and some state fields are named for serial settings like BaudRate and UseSerial that this driver does not use that way. Nobody can safely change the polling or write logic without first decoding what everything means. I want it readable and consistent with the other router drivers, with identical behaviour. I also want the error codes able to report a successful open, an unplugged device and a communication failure.

Today this partial class is a state machine driven by repeated host calls. While state.ReadingHeader is set (currently bbs.ReadingHeader), it re-splits the whole receive buffer on every call and picks out the protocol version and a device-present flag. It leaves header mode only when a blank line closes the expected block. It gives up after 30000 ms with StatusNotReceived and drops the link. After the header it either polls status on an empty queue, when the interval is above zero, or works the head of the write queue. Writes are spaced by WaitAfterWrite, and each write is held in WaitAck until one of two reply tokens arrives or the spacing elapses. None of this logic is in question. The problem is that it is expressed through names like bbs, bbr, bbv, bbu and bbt, which tell a reader nothing.

So this is a rename, and I mean to keep behaviour unchanged. The class becomes TcpRouterSession, the shared state becomes state, the poll/receive context becomes receive, the TCP client becomes tcp, and the two callbacks become errorRaised and valuesChanged. Disconnect becomes Close, and the receive handler takes the CTcp_Receive name. The capacity getters become OutputCount and SourceCount, and GetStatusInterval becomes Timeout. The other router classes are getting the same treatment, so I am following that direction rather than inventing a separate scheme. I am not restructuring the state machine at the same time, because a pure rename is much easier to review when no control flow moves with it.

The riskiest part is DriverState. Its fields are being renamed to InputCount, OutputCount, Enable and Port where it currently has Port, BaudRate, UseSerial and Index. The old names look like leftovers from a serial layout and probably do not match how the values are set. Every writer and reader of these fields needs a look, because a field that changes meaning can compile cleanly and still be filled wrongly. Likewise, the partial declaration I am editing will no longer list VideoRouter.IRouterDriver. Another partial part, or the surrounding code, must still provide whatever contract callers rely on.

Timeout now serves as both the poll interval and the reply-wait limit, exactly where GetStatusInterval served both before. I need to confirm the property returns the same value the old getter did, or polling cadence and timeouts shift silently. The same goes for OutputCount, used to decide whether a reply has enough pairs, and SourceCount, used to clamp inputs to 0. Both must match the old getters.

For EnumError I am appending OpenSucceed, DevicePluggedOut and DeviceCommunicateError after StatusNotReceived. Putting them at the end keeps the existing numeric values stable for anything that stores or compares them. This driver does not raise the new values itself. It still raises only StatusNotReceived and Write, and host code that switches over the enum should be checked for exhaustive handling.

Tests should pin behaviour before and after. Header text ending in the right blank line should clear ReadingHeader. A missing header should raise StatusNotReceived and close after 30000 ms. A queued switch should send 0-based output and input numbers and update state.Routing. valuesChanged should fire only when the route actually changed. A full status reply should overwrite routes, with out-of-range inputs stored as 0, and a missing reply should raise the error and close once Timeout elapses. The existing values of the EnumError members should stay the same.